The doc comments in the merge-score popup class are unreadable garbage characters, so nobody can tell from the source what the class, its constants, its text field or its lifecycle methods are for. Replace them with readable Chinese comments that describe each member, so the file can be maintained. Nothing the code does should change.

The summaries on MergeScoreCtrl, on MoveTimes and MoveHeight, on scoreText, on the constructor region and constructor, and on the Update and OnDestroy overrides are all scrambled. This is probably an encoding mismatch when the file was saved or read, not anything in the code. I don't try to recover the scrambled text. Instead I write each comment from what the member does: the class is a control for the merge score, MoveTimes (0.3f) is a move time, MoveHeight (200f) is a move height, scoreText holds the score text, the region and constructor are the constructor, Update runs every frame and moves the popup upward, and OnDestroy marks the end of its life cycle.

Only comments change. No identifiers, values or signatures change, so callers need nothing. The file has to be saved as UTF-8 so this does not happen again. Other files probably have the same scrambled comments and need a look. There is no behaviour to test beyond the project still compiling and the comments showing correctly in the editor.